On the cast reward entry screen, the "ドキュメントに作成しました" (document created) message appears whenever the Excel statement export returns without an exception, even if no workbook was written. Users are told the document exists when it doesn't. The message should appear only after the workbook is actually written.

Right now the entry screen calls ExcelOutput.HostessRewardExcel with the From/To button dates as yyyyMMdd integers. It ignores the result and then shows the success MessageFormBox. The comment assumes that failure means an exception. In the export class, HostessRewardExcel is a Function returning Boolean, and a catch there returns False. So a failed export comes back normally, and the screen still announces success. The fix is to test the return value and exit the sub when it is False. The surrounding Try stays in place for anything that still throws.

The same pattern is being applied in StaffSalaryEntry and HostessRewardList, so I'll keep the wording and the early-exit style consistent across them. A test should show that a False return produces no success message and a True return shows it once.